When a retrieved invoice (bFEGetCMP and its counterparts) comes back from the web service with items, the item count we report is one short. The last item is never loaded. A single-item invoice ends up with no items at all. The count should match the number of items the service returns, and every item should be readable, in both test and production modes.

Right now the retrieval path sets bItemCantidad to BFEResultGet.Items.Length - 1. It then does ReDim abProductoItem(count - 1) and loops from 0 to count - 1. With three items returned, the count is 2, the array has two slots, and Items(2) is dropped. With one item the count is 0, so the ReDim asks for an upper bound of -1 and the loop never runs. The comments even describe this as the intended rule, but a caller setting IndiceItem to the last item gets nothing. The fix is to make the count equal Items.Length. The ReDim (count - 1) and the loop bound of count - 1 already assume a true count, so they can stay as they are. The test and production branches each need the same fix, and so do the comments.

The same "Length - 1" pattern exists in the other Factura partials for the sibling service and for sItemCantidad in the seguro path, so I fix them together. In that seguro path the loop bounds on bItemCantidad rather than sItemCantidad, which probably needs a look. Tests should build invoices with two items, retrieve them, and assert that the count is 2 and that item index 1 reads back its own description or policy number.